In the dice smasher, pressing Add when the machine is already at its limit still adds a die to the probability display frame. Pressing Remove with no dice loaded still takes one away. The frame should change only when the machine's dice count actually changes, so the two stay in sync.

Right now the add path calls DiceSmasherProbabilityDisplay.AddDiceToFrame whenever the add button is pressed. It ignores AddUncutDice, which tells whether the add raised the count, and the existing comment admits this. The remove path has the same fault: it calls RemoveDiceFromFrame after RemoveUncutDiceFromMachine no matter whether any dice were there. Pressing either button repeatedly at a boundary lets the frame drift away from NumberOfDiceToSmash.

For add, I'll gate the frame call on AddUncutDice, since it already carries the result. Remove has no result I can use here. So I'll capture whether NumberOfDiceToSmash is above zero before calling RemoveUncutDiceFromMachine, and gate the frame update on that. This probably assumes the removal always decrements when the count is positive, which I should confirm inside that method. Changing the method to return a bool would work too, but it touches more code than needed.

Tests should cover repeated add at the limit and repeated remove at zero, and check that the frame's dice matches NumberOfDiceToSmash.